The header title label in `DataContainerView<TContainer>` is stored in a protected field named `ckt`. The name is unclear, and it is visible to subclasses, so every derived view that positions things against the title (for example, one that places an info button beside it) inherits the same unreadable name. I want the field to have a descriptive name that says it is the header's title label, used consistently wherever the title is read. Behaviour, layout and spacing must stay exactly the same. This is purely a readability fix, so anyone reading the layout code can follow it.

Right now `ckt` is the `UILabel` that `DataContainerView<TContainer>` creates through `LabelFactory.Design3` when a non-empty title is set and destroys when the title is null or empty. `TopMargin` falls back to its bottom plus 40 when there is no description. `LayoutChildren` trims it to the smaller of `HorizontalSpace` and `HeaderWidth`, places it at the left margin, and uses it to put the description 16 below. Nothing is wrong with how it works. The name is the problem: it says nothing about what it holds. That hurts more because the field is protected and subclass code leans on it.

I'm renaming it to `headerTitleLabel`. That sits next to the existing private `descriptionLabel` and says plainly that it is the title in the header. I considered making the field private and exposing a property instead. But at least one subclass calls `TrimWidth` on the label and reads `Right` and `CenterY` to align its info button, so it needs the label itself. Adding an accessor would change the surface for no gain. A straight rename keeps the field's visibility and type as they are.

Because the field is protected, I have to update every derived class in the same step or the build breaks. The subclass that positions `infoButton` refers to the field in its null check, its `TrimWidth` call, its position reads, and a comment. All of these must change, including the comment, so it doesn't point at a name that no longer exists. I still need to search the whole project, including any other derived views and anything that reaches the field by reflection or string, for remaining uses of `ckt`. The GameObject name passed to the factory, "titleLabel", stays the same, so nothing that finds the object by name in the hierarchy is affected.

There is no logic change to test. A compile of the project is the main check. If there are layout tests, they should still pin the existing behaviour. With a title and no description, `TopMargin` is the label's bottom plus 40. With both, the description sits 16 below the title. With an empty title, the label is destroyed and the info button sits at zero.